In the wait activity's Kind class, the SoftwareUnitClass override names its return type without qualifying it. That name can resolve to the wrong thing, or become ambiguous, once other types or usings nearby change. The file also carries an unused SSC alias. The override should name its type without ambiguity, and the alias should go.

Right now WaitActivity.Kind overrides SoftwareUnitClass and writes its return type as a bare SoftwareUnitClass. Inside a class that has a member of that same name, the compiler has to decide between the property and the enum type in scope. That works today, but it is fragile as the using list across these model files is being pruned. I will fully qualify the return type as global::BridaNia.Model.Implementation.SoftwareUnitClass. That matches what sibling kinds such as ScriptTaskVar, InputParameter, TestFlow and ReferenceEntityAttribute are getting. The getter body, SoftwareUnitClass.ProcessWait, stays as it is, so the returned value does not change. The SSC alias for EXtensionsForServiceStudio appears to be unused here, so I am dropping it.

Adding a using for the namespace would be an alternative, but it would not remove the member/type name clash. The explicit global prefix is clearer and consistent with the others. I still need to check that nothing else in this partial class depends on SSC. The main check is that the project compiles and that WaitActivity.Kind still reports ProcessWait.